The ticket-update loop here calls a ticketed-value helper that is written against types and members that do not exist anywhere in the project: TicketedFareData, GdsTicket.TicketedFareData, and GdsTicketedValue.FlightData, CheckCompatibilityWithTicketedFareData, NotActual and RegressionData. A working equivalent already exists elsewhere. The file should compile again, and actual tiny tickets should keep updating existValues as before.

For each actual tiny ticket, the loop calls UpdateOrCreateNewTicketedValueAsync with the context, gdsTickets, the tiny ticket, existValues and ct. The caller ignores the return value, and the method's only effect is on existValues. It either appends a new value when no match is found or narrows the PaxIndexes of the matching value. The method body relies on members that exist nowhere, so the file cannot build. GdsBooking.Async.cs already has UpdateTicketedValueAsync, which does the same job against the real model. Its parameter order is context, tinyTicket, gdsTickets, existValues, ct.

I am pointing the caller at the kept method and reordering the arguments to match. Rather than deleting the broken method, I am fencing it off with an #if false block and a note saying why, so the logic can still be compared later. This is the same approach used elsewhere in this cleanup. Rewriting the broken body against the real types would only produce a second copy of the kept method. I still need to confirm that the kept method appends and narrows existValues the same way. A test should check both outcomes: a new value is appended when nothing matches, and an existing value's PaxIndexes is narrowed when something does.